Looking up an object by name is written twice, once in the Host's single-object display and once in Game.Find. Both prefer an active object and otherwise take any object with that name. The copies could drift apart, so that test helpers and the host's display disagree about which object a name means. Both should share one lookup rule.

Right now ShowOne in Host picks its object with an inline expression. It takes the first object from Engine.All() whose name matches and is activeInHierarchy, and otherwise the first whose name matches at all. Game.Find repeats that exact expression, and Game.Active, Text and Colour all go through Game.Find. If someone changes the rule in one place, for example to handle duplicate names differently, the other copy silently keeps the old behaviour. I'll move the expression into a public Host.Find. ShowOne will call it, and Game.Find will forward to it, so the public Game API keeps its name and callers don't change. I'm putting the shared lookup in Host rather than in Game because Host is the lower layer and Game already depends on it. Putting it in Game would make Host reach upward.

The behaviour should stay identical. An active match wins over an inactive one with the same name, an inactive match is still returned when it is the only one, and a missing name gives null, so ShowOne still reports "no object". A test should pin exactly those three cases. It should also check that Game.Find and Host.Find return the same object when there are duplicate names.